Two dialog button problems need fixing. If a dialog is hidden while its delayed enable is still pending, the button can turn itself back on after hiding. A left swipe also triggers any dialog button, when it should only advance dialogs through the "next" button.

When the button is shown with an activation delay, the code calls StartCoroutine(_Enable()) and throws away the handle. The hide path reverses the background tween and calls SetEnabled(false), but it never stops that pending coroutine. If hide happens inside the delay window, the coroutine probably finishes afterwards and re-enables a button that should stay off. I will keep the Coroutine in a field, _enableRoutine. In hide I stop it and set the field to null before SetEnabled(false). I use a targeted StopCoroutine rather than StopAllCoroutines because other routines on this component might still need to run. Nulling the field makes repeated hides harmless.

Separately, the swipe handler runs Execute() and logs DashUsed for any leftward horizontal swipe, whatever the button's role is. I will also require _isNextButton before it acts.

Tests should cover two cases. A hide during the delay must leave the button disabled. A left swipe on a non-next button must do nothing and send no analytics.